A Track only carries its file name, so nothing can tell which stored record it is or where its file lives. Callers need a track's identifier and its file location on both the client and the server. Without these, uploads and lookups can't match a track reliably.

Today Track exposes FileName, backed by a private fileName field, alongside whatever other properties the class already has. The class follows a plain style: a private backing field plus a public property with a trivial getter and setter, each marked with an empty /// <remarks/>. Because of that style it is probably serialized, maybe as a generated web-service type. I'll add an integer id and two strings for the client-side and server-side file paths. I'll write them in the same shape as FileName rather than as auto-properties. That keeps the class consistent with itself and leaves serialization behaving the same.

Id is an int, so a track that was never saved reads as 0, and callers should probably treat 0 as "not persisted." Either path can be null when the track has not reached that side. The code that fills or reads these values still needs a look: persistence, the service contract, and whatever builds a Track, including the type on the other end of any proxy. A test should round-trip a Track through its serializer and confirm that Id, ClientFilePath and ServerFilePath survive alongside FileName.